The HTTP client helper for the FuFen deduction API is more verbose than it needs to be. Several methods assign a result to a temporary variable only to return it on the next line, and one local has a generic name that says nothing about what it holds. Tidy these spots so the code reads directly, without changing any request, response or error behaviour.

The deduction call reads the response body, parses it into a DeductionRes held in `res`, and then returns `res`. CreateHttpClient builds a client with BaseAddress set from BaseUri into `http` and then returns `http`. HttpPost blocks on PostAsync through `.Result` into `msg` and returns `msg`. In each case the temporary adds nothing, so I return the expression directly. In GetCode the accumulator is called `str`, which hides its purpose. I rename it to `code` to match the method name and leave the loop bounds, the index arithmetic and the Substring calls exactly as they are.

I am deliberately not going further, for example by moving to async/await or changing how the client is disposed. That would change behaviour and deserves its own review. The try/catch in HttpPost stays in place and the return still sits inside the try, so exception handling is unaffected. The null-conditional on `msg?.Content` in the caller is also untouched. Nothing outside this file should need to change. Existing tests, if there are any, should keep passing: the same deduction JSON should parse to the same DeductionRes, and GetCode should return identical output for a given key string.